Several identifiers in the game's fighter code are hard to read or misspelled. The single-target hit query on Player_Base is called 攻击对方_Eventttt. A local in Skill_Mod is named stargetshit. Elsewhere there are Myselfss, EimPoint, Allpalyers, event__ and name_, and a bare numeric comparison against the jump state. These names hide what the code does and slow down anyone reading or extending the skills. The names should read clearly and say what each thing means, with no change in gameplay behaviour.

In Skill_Mod, two poison skills call Myself.攻击对方_Eventttt() from inside DOTween OnUpdate callbacks and apply AddPoison(10f) to whatever it returns. The first grows AttackArea over 0.4s. The second moves the player 20 units in the facing direction over 4s. The method returns a single opponent GameObject or null. The comment on it says it keys off the current layer-0 clip name in AllActions. The suffix "Eventttt" tells the reader nothing about that. I'm renaming it on Player_Base to 攻击对方_单个, which marks it as the single-target variant. Because this is a public method, every caller has to follow. Those are the two sites here, and probably others elsewhere that I still need to grep for before building. The rename touches nothing else in the method, and the null-conditional calls at the call sites stay as they are.

In the slow-motion hit sequence, the local stargetshit is declared separately in two AppendCallback lambdas, each holding an instantiated TargetHitExplosion. I'm renaming both to targethit. They are distinct lambda scopes, so there is no collision. The Destroy(…, 0.7f) in the first callback must use the new name.

Related cleanups go in together. These are myself in HookAnimation, AimPoint in Hook, AllPlayers on 中转 (its field and any serialized references need checking), and nowEvent/clipName in StateOver. I'm also replacing IsJumping != 0 with the 飞行状态.站立 enum member. That only keeps behaviour if 站立 is the zero value, so I'll confirm the enum before relying on it. Nothing here should alter timing or damage. Checking that amounts to a compile pass and a play test showing that poison still lands on contact and the hook ultimate still resets both players.